The code in EZSocketDuo that converts parsed GX Works2 XML data types into label data types uses throwaway names. The cast item is `x` in both the derived-type and array-type branches, and the array of bounds is `mArray`. These names say nothing about what they hold, and `mArray` looks like a member field even though it is a local. This makes the conversion logic harder to read and review. I want these locals given descriptive names, with behaviour left exactly as it is, including the fallback of each bound to 0 when its text does not parse.

In the derived-type branch, the method casts `xmlData.Item` to `Gxw2XmlParser.dataTypeDerived` and stores it in `x`, then copies its `name` into the new `DerivedLabelDataType`. In the array-type branch, it casts to `Gxw2XmlParser.dataTypeArray`, again as `x`. It converts `x.baseType` recursively and returns null if that fails. If `x.dimension` is not null, it fills an `ArrayRange[]` called `mArray` with lower and upper bounds. Each bound is set to 0 first and overwritten only when `Int32.TryParse` succeeds. The same short name `x` means two different types in neighbouring blocks, and the `m` prefix suggests a field. Both slow down anyone reading the code.

I'm renaming `x` to `derivedDataType` and `arrayDataType`, and `mArray` to `ranges`, which matches `obj.Ranges`, where it ends up. I'm not restructuring anything: the casts, the null handling, the loop and the TryParse fallbacks stay as they are. The existing comment about "0"/"9" giving {0, 9} and "N" giving {0, 0} still describes the behaviour accurately. I'm also leaving the short `l` and `u` out-variables alone, since they sit right next to `lower` and `upper` and read clearly enough. These are all locals inside one method, so nothing else in the project refers to them and no other file needs to change.

Because this is purely a rename, a test should confirm the output is unchanged. A derived type's name should carry through. For arrays, one dimension with lower "0" and upper "9" should produce {0, 9}, and a non-numeric upper bound should fall back to 0. An array with no dimensions should leave `Ranges` unset, and a base type that fails to convert should still return null.